Several local variables in the UI and ping-check code have leftover placeholder names such as `row2`, `sreBtn`, `best0` and `rows2`. They do not say what the variable holds, and `sreBtn` looks like a typo. This makes the page-building code harder to read and review, especially in the route table and the Route Lab header, where several similar-looking locals sit side by side. I want these locals renamed to names that describe their contents. Behaviour, layout and log output must stay exactly as they are.

In the route results view, a delegate called `row2` builds one table row from a name, two leg timings, a total, a "top" flag and a "direct" flag. It is called once for the Direct row and once for each of up to six relay rows from `res.Rows.Take(6)`. The "2" suffix probably avoids a clash with an inner `r2`, and maybe with a `row` somewhere else. It says nothing about the purpose, so I'll call it `tableRow`. It sits inside the same method that builds `table`, so the new name reads naturally next to it.

In the Route Lab header, `sreBtn` holds a horizontal stack of two buttons, "Test current route" and "Run route test", each wrapped in a tooltip. "sre" means nothing here, and the name suggests a single button. `testButtons` describes it correctly. The local named `row` is already taken just below for the `U.Cols` layout, and that is a good reason not to pick anything containing "row" for the buttons.

The same cleanup covers two other spots I plan to touch. In the ping boost check, `best0` caches `r.Best` for the log line, so it becomes `bestRow`. In the overlay settings, `rows2` is the vertical stack of option rows passed to `U.Cols` beside the preview, so it becomes `optionRows`. One thing needs care: a local named `best` already exists in the route results method. In that method I'm only renaming the delegate, so nothing clashes there. In the ping check I'll confirm `bestRow` doesn't collide with any other local in that scope before I settle on it.

I'm doing plain renames rather than pulling the row delegate out into a named method. Extracting it would mean passing `cols` in or capturing it some other way, and it would change structure in a change meant to be about readability only. A lambda local to the method keeps the closure over `cols` as it is. Every call site must be updated: the Direct row, the relay row inside the loop, the `U.Cols` call that places `testButtons`, the log string that uses `bestRow` three times, and the `U.Card` call that uses `optionRows`. A missed one would fail to compile, so the compiler catches most slips. Lambda parameters like `b` and `a` stay as they are. They are short but local, and in the relay loop `b` is the loop variable, not the lambda parameter.

The edge cases are about keeping behaviour identical. The highlight logic `!noGain && b == best` and the `noGain` flag passed for the Direct row must be untouched. The "no reply", "—" and "~" formatting must be untouched. The log message text must stay byte-for-byte the same, including "none" when there is no best row.

No new test is really needed for a rename. If there is any snapshot or log-format check around the ping boost log line, it should still pass unchanged. A build plus a quick look at the Route Lab page, the route table with its BEST badge, and the overlay settings card is enough to confirm nothing moved.